When readers are imported from the exported CSV files, anyone linked to an address whose number is above 32767 ends up with no street, complement or postal code. The address number does not fit the type it is read into, so the lookup from person to address never matches. The address and person-address files can also grow past what their row counters can count, even though their arrays resize. Imported readers should get their real address whatever its number is, and these two files should load at any size, so that large exports come through intact.

When the address file is read, each row's first field goes through `(short)` into `AV435Vt4NroEndereco`. The person-address file's third field goes the same way into `AV443Vt5NroEndereco`. The person number next to it is already stored as int in `AV444Vt5NroPessoa`. Later, for each reader, the code scans the person-address rows for the reader's person number and takes the address number from that row. It then scans the address rows for a matching number and pulls the street type, name, establishment number, complement, postal code and neighbourhood. An address number like 40000 cannot survive a cast to short. So the stored value is not 40000, no match is found, and the reader's address fields stay empty.

The counters have the same limit. `AV434iEndereco` and `AV442iEnderecoPf` are shorts, and they are bumped with `(short)(x+1)`. The arrays behind them start at 9999 and are doubled with `Array.Resize` when the counter passes their length, so the arrays themselves can grow. Past 32767 rows, though, the counter wraps negative and the index `x-1` goes wrong. The shared loop index `AV424i` is also a short. It walks up to `AV434iEndereco` and `AV442iEnderecoPf`, so it has to be at least as wide as they are.

My plan is to make the two address-number arrays int arrays, allocated with `new int [9999]`. Both parses become `(int)` casts. The two address counters and `AV424i` become int, and every `AV424i = (short)(AV424i+1)` in the five lookup loops becomes an int increment. The early-exit assignments like `AV424i = AV442iEnderecoPf` then need no cast. The one that still reads `(short)(AV430iBairro)` is harmless, because a short widens into int. I am leaving the state, city and neighbourhood arrays and counters as short. Those files hold few rows, their arrays stay fixed at 999 and 9999, and the comment about ids needing to fit in -32768..32767 still describes them. Widening the neighbourhood number stored per address (`AV441Vt4NroBairro`) is a separate question, so I leave it alone. The alternative of keeping shorts and rejecting large values would just drop the readers this is meant to fix.

The comments need to follow the change. The block above the state counter says "the counters are short". That stops being true for the address counters, so I will reword it to talk only about the array sizes. The note in the person-address loop says the person number is stored as int to match `AV446NroPessoa`. It should now say that both numbers are stored as int, matching `AV453NroEndereco` and `AV446NroPessoa`. Those two variables still need a look to confirm they really are int, because otherwise the comparison just moves its limit somewhere else.

Another importer reads the same `bs_com_endereco.csv` and `bs_com_endereco_pf.csv` files into short address arrays and short counters, with its telephone counter also short. It needs the same widening, or the two imports will behave differently on the same data. Its address arrays are sized 99999 without resizing, so the counter width matters there as soon as the files are large.

A test should build a small export in a temporary folder. It needs one reader with person number 40001, one address numbered 40000 with a known street, number, complement and postal code, and one person-address row linking them. It then runs the import and checks that the stored reader's address, complement and postal code come back as written. It must clean up the reader rows and restore any parameter table the import touches. Using values just above 32767 for both the address and the person is enough to fail against the current code and pass after it is changed.